In MenuOption's ClickResetOption, the local variable holding the reset-confirmation popup component is named pcn2. That name says nothing about what it is. Please give it a descriptive name so the method reads clearly. The popup's behaviour must stay exactly as it is.

ClickResetOption instantiates the PopupCommonNotice2 prefab from Resources and grabs its component into a local called pcn2. It then sets LabelName and LabelDescript from the Localization dictionary ("WARNING" and "ResetAccount"), hooks ResetUserData onto YesFunc, and parents and positions the popup under this object. The only problem is readability. pcn2 is just an abbreviation of the type name, so a reader has to decode it. I'll rename it to notice, which says what the object is: the warning notice shown before a reset. A longer name that repeats the type isn't needed, because the declared type already carries that.

The variable is local to this method, so the rename touches only its declaration and the three uses inside ClickResetOption: the two label assignments and the YesFunc subscription. Nothing outside changes, and the method should behave exactly as before. I'll leave the Popup variable and the odd User.UserLenguage spelling alone to keep this change narrow. A quick manual check that the reset popup still shows the localized text and still calls ResetUserData on Yes is enough.